The central-control code compares control modes against bare numbers. A value of 1 means the controller-based central control and 2 means BMS gateway control. These literals are spread across the report/export code, the central-control device node and the interface class. Only a few Chinese comments say what each number means. This makes the branching hard to read, and the meanings can easily drift if one place is edited and another is not. I want every one of these comparisons to refer to the two control modes by meaningful names, defined in one shared place, with no change in behaviour.

In this file, the control mode decides several things. It decides where the group number of an indoor unit comes from: with mode 1 and the "CentralCtrl-YCZ-G001" model, the number is taken from the project via GetGroupNumOfIDU. It decides whether the interface model comes from the CentralCtrlIFs table or from the BMSinterfaces/BMSconverters tables. It also decides which structure and wiring pictures are collected, through a switch on CurrentProject.CentralCtrls[i].ControlMode with cases 1 and 2. Each of these spots tests against a literal 1 or 2. The only hint of meaning is the surrounding logic and a few comments in other files, such as 线控器 and 网关.

The fix is to give the two modes names and use those names everywhere. The values appear as switch case labels, so the names must be compile-time constants, not static readonly fields. I will use const ints on CentralCtrlGraph: CentralControlMode for 1 and BMScontrolMode for 2. CentralCtrlGraph is probably the class that owns ControlMode, so this is the natural home, and other classes can refer to it qualified. An enum is the other option the code invites. But ControlMode is an int, it is passed into the CentralCtrlInterface constructor and probably persisted with the project, so switching to an enum would ripple into serialization and signatures. Plain int constants keep every type and stored value as it is.

The other users need the same treatment so that no bare literal is left behind. The device-node class tests WholeGraph.ControlMode when generating names, checking ODU limits, building interfaces and laying out rows. CentralCtrlInterface switches on ControlMode to pick the interface data type and the U1/U2 label. I should also search the project for any other comparison of ControlMode against 1 or 2 and convert those too. Any mode value other than 1 or 2 must keep falling through exactly as it does now. In the ODU-adding switch, for example, such a mode adds the ODU without checks. Since the constants keep the same values, that holds.

Because nothing should behave differently, tests should pin down that the constants equal 1 and 2. They should check that a project saved with mode 1 or 2 still picks the same interface models, BMtitle strings and picture paths in the export. They should also confirm that the YCZ-G001 group-number path is still taken under central control.